The void operations in the purchase delivery notes service class (Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest) each store the server's result in a local that is never read. This is dead code: it clutters every method, can trigger unused-assignment warnings, and makes readers wonder whether the result was meant to be checked. The sibling purchase invoice, request and order services repeat the same pattern. The wanted outcome is that these methods plainly discard the result, with no change to what is sent to the server or how errors surface.

Right now every void operation in this class follows the same shape: it calls InvokeDiService<object> with the service name "PurchaseDeliveryNotesService", an operation name, the command number cast from PurchaseDeliveryNotesType, and, where there is one, the Document or DocumentParams argument. It then assigns the result to a local named OBJ_RET. Nothing ever reads OBJ_RET, and the methods return void. The comments on Update, Remove and UpdateFromXML already say outright that the server's result is discarded. So the variable records an intent the code never acts on.

The practical cost is noise. Unused-assignment analysis is likely to flag every one of these lines, and a reader has to check each method to confirm the value really is dropped rather than mishandled.

I plan to turn each assignment into a bare call to InvokeDiService<object>, keeping every argument exactly as it is. A method call is a valid expression statement in C#, so nothing else is needed. I considered the explicit discard form, assigning to an underscore, which says "ignored on purpose" even more loudly. But the comments above the Update, Remove and UpdateFromXML calls already state that, and a bare call is the plainest form. I also considered making these methods return the result instead of dropping it. That would change the public signatures of methods carrying the Command attribute, and their callers would probably need a look. It goes well beyond a cleanup, so I am leaving the void signatures alone. I am also keeping the generic argument as object rather than looking for a non-generic overload, because I don't want to depend on anything beyond the call as it stands.

On edge cases, behaviour has to stay identical. The call is still made, in the same order and with the same service name, operation name, command number and payload. Any exception thrown inside InvokeDiService still propagates out of the method just as before, because the exception came from the call, never from the assignment. SaveDraftToDocument and HandleApprovalRequest send no document or key, and they keep that shape. Since the local was never read, removing it cannot change any observable result.

The same template appears in the purchase invoices, purchase request and purchase orders service classes, so I am applying the identical cleanup there so the family stays consistent. Other service classes in the project probably share the pattern too, and they are worth a search for OBJ_RET to catch any void method still assigning it. Methods that actually return the invoke result are not touched; in those the local, or a direct return, is meaningful.

For tests, what matters is that each of these void methods still forwards exactly the right call. A test with a stub for the invoke path should check that, for each operation, the service name, operation name, command value and argument object are passed through unchanged. Those that take no argument should send only the names and the command number. A further test should confirm that an exception raised by the invoke still reaches the caller.